Two problems with the Square POS sync plugin. First, with multi-warehouse stock, pulling stock from Square for a linked product fails or does nothing when the warehouse chosen in the plugin settings has no inventory record for that product. The product often keeps its stock in its own assigned warehouse, and that record should receive the Square count instead. Second, "export new products" during the first sync should report a real, non-zero count of exported products and mark the initial sync as complete, so the plugin does not keep treating the store as unsynced.

When a product has UseMultipleWarehouses set, the stock pull probably writes the Square count into the ProductWarehouseInventory record for the configured WarehouseId from the plugin settings. If the product has no record in that warehouse, the lookup finds nothing and the pull either errors or skips the write. This is common: an admin picks one warehouse for the plugin, but many products only have a record in the warehouse set on the product itself. The fix is a fallback. Try the configured warehouse first. If it has no record, use the record for product.WarehouseId. I don't want to create a new record in the configured warehouse. That would quietly split stock across warehouses the merchant never set up for the product, and the existing record would still hold the old quantity. The same resolution probably applies wherever stock is pushed or compared, so those paths need a look so that push and pull agree on which warehouse they mean.

Edge cases: the configured WarehouseId may be 0, meaning none is set. The product's WarehouseId may also have no record. In that case the pull should fail cleanly and not fabricate data. Single-warehouse products should keep writing StockQuantity on the product as they do now.

For export-new, the result message should carry the actual count. The path should also set SquarePOSSyncDefaults.State.InitialSyncStatus to InitialSyncStatus.Done through ISquarePOSSyncStateService once it succeeds. Otherwise the configure page probably keeps offering the initial-sync flow. The existing test only checked the message for the "New products exported" text. I'll tighten it to match a count starting with a digit from 1 to 9 and to read the stored status back.

The new warehouse test should build exactly the failing case. It creates two warehouses, "Main" and "Outlet", and gives the product a record only in Main. It points the plugin settings at Outlet and the product's WarehouseId at Main, then sets the Square count to 8. After PullStock by linkId it should report success, and there should be a single inventory record, in Main, with quantity 8. That "single" check pins down that no record was created in Outlet. The settings change must be reset to WarehouseId 0 in a finally block so other tests in the shared store aren't affected.